Every callback handed to Sim.EnqueueDeterministic casts its untyped payload back to the type that was passed in, such as CrewSoul or ShipCrew. These casts are noise and can fail at runtime. The callback should receive the payload already typed as the caller's state, with no cast needed.

Right now the deferred job handlers, the unassignment and the destination update, start with `CrewSoul soul = (CrewSoul)data;`. The crew manager's UpdateJob path does the same with `((ShipCrew)c).Soul`. The cast is needed because the lambda's parameter comes in as an untyped object. If a caller passes one type and casts to another, the compiler says nothing and the error only shows up when the deterministic queue runs, on every peer.

I plan to make EnqueueDeterministic generic over its state argument. The `static` lambdas can then take their argument as CrewSoul or ShipCrew directly, and the casts go away. This keeps the static-lambda, no-capture pattern rather than switching to closures, which would allocate and could pick up state that differs between peers. The overload change itself lives outside this file. Other callers probably need the same cleanup, and any that really pass object should still compile. A test should check that a queued unassignment still runs before a later destination update for the same ship ID.